In the sales report, the total-in figure on the combined row that sums several sale line items is wrong, because the unit price cannot be added up across items with different prices and quantities. Summary totals should equal the sum of each item's total-in. Separately, a sale whose listing is not stored should still produce a report row instead of failing.

Today `SaleReportItemDO` holds `TransactionPrice` as a unit price, and `TotalIn` multiplies it by `Quantity` before adding shipping, tax and adjustment and subtracting refunds. That works for a single line. In the view model, though, the combined item sums `Quantity`, shipping, adjustments and subtotals but never carries a price. A unit price cannot be summed, and multiplying one by the summed quantity is wrong whenever the items' prices differ. I could compute a quantity-weighted average price for the combined item, but that is awkward. Instead I will store the line's extended amount, `TotalTransactionPrice`, which is the unit price times quantity and is set once in `GetSalesReport`. Every term of `TotalIn` then adds up, and the view model only needs to sum the new field alongside the others. Any other readers of the old property probably need a look as well.

While I am in `GetSalesReport`, a missing listing row makes `Rows[0]` fail. In that case I will skip the fee allocation and leave the title empty. A test should use two items with different unit prices and quantities and check that the combined `TotalIn` equals the sum of the two. It should also check that a sale without a stored listing builds a row with no listing fees and an empty title.